When a string property marked as not-empty is left as an empty string, validation reports the wrong error message. It should report the "cannot be empty" message ("نمي تواند خالي باشد") so users see why their input was rejected.

The two codes in `RuleErrorCode` look mixed up. Right now `VALIDATION_NOT_EMPTY` is 100 and `VALIDATION_NOT_NULLABLE` is 101. The error messages are probably looked up by these numbers somewhere else, and that lookup seems to expect the opposite pairing. So an empty-string failure most likely shows the not-nullable text. I plan to swap the two values so that not-empty is 101 and not-nullable is 100. The other option is to change the message mapping, but that mapping may be shared or localized. Swapping the constants is the smaller fix and keeps the codes in line with whatever the messages already use.

I still need to check for anything that uses the raw numbers 100 or 101 directly, or that stores these codes, because those would break quietly. For the test, I'll add a `NotEmptyString` property `Customer` to the test `Person` class and set it to "" in `ValidationMessagesShowTheirLimits`. Then I'll assert that `person["Customer"]` equals the exact empty-string message. The existing checks on the Name and Level limits stay as they are.